Under Mono, pressing a menu shortcut such as Ctrl+S while typing in a property box does not work reliably. Sometimes the box's own key handling runs the menu item before the window commits the typed value, so the save misses what was just typed. A combo box keeps the key entirely, so the shortcut does nothing. Any menu shortcut pressed with the focus anywhere in the window should first take the value typed in the focused box and then run the enabled menu item, so that the saved file holds everything entered. The keyboard focus should also stay usable afterwards, so that Tab moves on to the next row.

Today FormBase overrides ProcessCmdKey. If the key matches a ShortcutKeys anywhere in the menu strip (IsShortcut), it calls CommitTypedValue and then hands the key to base.ProcessCmdKey, which runs the menu item. That depends on the window seeing the key before the control does. Under Mono it does not: a text box handles the key itself first and the menu item runs before the commit, and a combo box swallows the key so ProcessCmdKey never sees it. The existing test never caught this because it clicked File › Save directly with PerformClick and never sent a real key.

The fix is to catch the key before any control does. I will make FormBase an IMessageFilter, register it in OnHandleCreated and remove it in OnHandleDestroyed. In PreFilterMessage I only act on WM_KEYDOWN and WM_SYSKEYDOWN, combining WParam with ModifierKeys into a Keys value. The message must belong to this form, which I check with FromChildHandle(m.HWnd)?.FindForm() != this, because the filter is application-wide and several forms may have one registered. For a match I commit the typed value, look up the item and call PerformClick myself instead of leaving it to the normal shortcut path. I return true only if an item actually ran. A new FindShortcut helper skips items that are not Enabled or not Available, and looks into drop-downs only under enabled, available parents. A shortcut whose item is disabled is still committed, but the key is not consumed.

Other things need changes too. After a task's progress window is disposed, Mono with no window manager leaves no window holding the keyboard. So the owner form's innermost ActiveControl has to be focused again, otherwise the next keys go nowhere. The property panel adds its controls in reverse for docking, so each control needs a TabIndex set from _controls.Count to keep Tab running down the rows in order.

The test should drive real X keys with xdotool: ctrl+s followed by Tab, with the message loop kept running until the process exits. It should have one value already committed (the subtitle) and another still only typed (the title), then assert that the saved file holds both. Finally it should check that the focus has moved to the subtitle row, which confirms that focus survives the save and that Tab order follows the rows.